When a tutorial dim is switched on with a lit HUD root, any HUD graphic under that root that was already dimmed stays dim. It should return to its own colour at once while the rest of the board stays dimmed. Tutorial text and score have to stay readable.

Right now the dimming loop checks whether a graphic sits under tutorialLitHudRoot. If it does, it just continues. A graphic that an earlier pass already dimmed keeps its recorded original in originalGraphicColors, and it is never written again. So it stays at the dimmed colour until the whole dim is restored. The old comment even calls this out as expected. The effect is that starting play under a tutorial dim leaves the score dark, which defeats the point of the lit subtree.

The fix goes in that same lit-root branch. If the graphic has a recorded original, I put it back and remove the entry. Removing it matters: restore will not write the colour again, and if the graphic later leaves the lit root, the normal path records a fresh original. Graphics with no entry are left as they are. A test should set the tutorial dim with the score's transform while the opening dim is active, then check three things: the score is white, the floor stays at its dimmed value, and clearing the dim brings the floor back.